Several test classes, including the play tests, each repeat the same reflection snippet. It empties the process-wide achievement store so that a second start in one process behaves like a fresh run. Each copy has to be updated separately whenever the store changes. The reset should live in one shared place that every test uses.

In the play tests' setup, after shutting Steam down and setting the offline and persona variables, I loop over the private static fields "achievements" and "apiNameToAchievement" on UserStatsStore. For each one I call its Clear method by reflection. The tutorial, start, lobby and options tests carry identical copies. If either field is renamed, or a third collection is added, every copy has to change; a missed copy throws on a renamed field, or silently leaves stale achievements in an added collection.

The shared SteamSetup helper already holds the process-wide Steam plumbing and the environment helper. I'm putting a single clearing method there and calling it from each test class, instead of adding a reset to the store itself, so the production type stays untouched. SteamSetup then needs the reflection and UserStatsStore imports. The options test also gains a reset of STEAM_PERSONA_NAME to null in the same pass. A test should confirm that a second boot in one process re-registers achievements as if the store were empty.